The message box test only checks that the details text box becomes visible and holds the right text after the details button is clicked. It would still pass if the details never appeared on screen, for example if the box were never repainted or the text could not be seen against its background. That is exactly what a user would notice. The test should also prove that, once the details are opened, readable text is drawn in the details area on the desktop. The existing checks on the message, title, icon, visibility, text and success log stay as they are.

Right now the test in the message-box class waits for `FrmMessageBox` through `WhenShown`. It reads `lblMsg`, the icon on `pic` and the visibility of `txtInfo`, clicks `btnInfo`, and reads `txtInfo.Visible` and `txtInfo.Text` again before clicking `btnOk`. All of that is control state. None of it shows that the window actually painted the details. A text box can report `Visible == true` and the right `Text` while the screen still shows the collapsed dialog.

To check what the user sees, I'll capture the screen region under `txtInfo`. I'll convert its client rectangle with `RectangleToScreen`, copy it with `Graphics.CopyFromScreen` into a bitmap, and count pixels whose `GetBrightness()` is below 0.4. I'm deliberately not using `DrawToBitmap`. That asks the control to render itself off-screen, so it would pass even when the real window never updates, and it is unreliable for text boxes anyway. Painting happens through the message loop, and the test code runs inside a timer tick. So before clicking and again before capturing, I'll pump messages with `Application.DoEvents` and short `Thread.Sleep` pauses in a small loop, giving the layout change and repaint time to reach the screen.

I have to limit where I look. A text box with a scroll bar has dark arrows and a thumb on the right side, so they could produce "ink" even with no text drawn. I'll sample only the left half of the width and the top 20 rows, where the first line of the details should be. The dark threshold assumes dark text on a light background, which is the normal text-box look. The capture only means anything if the dialog is really on the visible desktop in an interactive session. A hidden or covered window would show whatever lies on top, so this test needs that kind of environment. If the assertion fails against the current form, the form's repaint after showing the details still needs a look.

Importing `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous with `System.Threading.Timer`. So `WhenShown` has to name `System.Windows.Forms.Timer` explicitly. `System.Drawing` comes in for `Rectangle`, `Bitmap`, `Graphics` and `Point`. The new assertion is just that `inkOnScreen` is greater than zero, checked after the dialog closes, next to the existing checks on hidden-at-first, shown-after-click, the detail text and the gb2312 success log.